Objects that have both a box collider and a mesh collider cannot be picked or stood on. The code assumes the box collider's own raycast still works when it is disabled, and that assumption appears to be wrong. Picking and standing should work again, while scene-wide physics raycasts keep hitting the exact mesh.

Today, when a render object has a MeshCollider child, the code disables `boxC` and puts the mesh collider's GameObject on `RenderLayer.SceneObject`. The comment claims PickObject and IntersectStandable can still call the box's own Raycast while it is disabled. As I understand Unity's behaviour, Collider.Raycast on a disabled collider returns no hit. So those objects probably fail both picking and standing checks. The goal of disabling the box was only to keep physics raycasts from hitting the coarse box instead of the mesh. I can reach that without disabling it. I keep `boxC` enabled and move its GameObject to `RenderLayer.None`, which layer-masked physics queries for SceneObject then skip, and I update the comment to match.

One edge case needs a look. If the box and the mesh collider share a GameObject, the mesh assignment runs second, so the box ends up on SceneObject anyway. I also need to check that an enabled box on the None layer does not take part in unwanted collisions under the layer matrix. A test should confirm that PickObject and IntersectStandable hit such an object, and that a SceneObject-masked Physics raycast returns the mesh collider, not the box.